The stream binary reader's numeric reads fail when a value's bytes come in over several reads, as they do on a network stream. Today, reading an int, long or double from such a stream throws an end-of-stream error or breaks, even though all the bytes are still on their way. Numbers should be read whole whenever the stream does hold enough data. A genuine end of stream should still throw.

Right now ReadInt32, ReadInt64 and ReadDouble each make one call to stream.Read for 4 or 8 bytes. If the count that comes back differs from what they asked for, they throw EndOfStreamException. Stream.Read may return fewer bytes than requested before the stream is done, and network streams often do this. A value split across packets then looks like end of stream. The cause is in the reader, not in the callers. So I'll replace the single Read with stream.ReadAtLeast(data, n, false). It keeps reading until it has n bytes or hits the true end. With throwOnEndOfStream set to false, the existing count check and its "Stream data end" message stay as they are. I could write my own loop, but ReadAtLeast already does this. ReadByte and any other readers in that class probably need a look too, if they share the pattern.

The test needs a stream that hands out one byte per call. I'll subclass MemoryStream and override both the array and the Span overloads of Read. Then whichever overload ReadAtLeast calls gets capped at one byte. The test writes an int, a long and a double with StreamBinaryWriter, reads them back through that stream, and checks that each value is exact. The existing reading-past-the-end test still has to show that short data throws.